Two tests in the export/import suite repeat the same steps to export and then read back the file: delete any stale file, press export, answer the Save dialog, wait for the file to appear, and parse it as JSON. The duplication makes the tests longer than they need to be and easy to let drift apart. The sequence should live in one place so both tests exercise the same export path and stay in step.

Today ExportWritesTheValuesReadUnderModuleTypeAndOffset and ImportWritesEachModuleKeepingTheConnectionsAddressAndBaud each spell out the export by hand. Each deletes the temp file up front, clicks exportB_Click on app.Main as a modal, answers the "Save" dialog with the path, waits with App.Until for File.Exists, and casts JSON.JsonDecode of the file text to a Hashtable. The only real difference is the wait description: "the file" in one and "the exported file" in the other. The copies have already started to drift, which is the reason to pull them together.

I'll add a small static helper in the test class that takes the App and the file path and returns the decoded Hashtable. The File.Delete belongs inside it. Otherwise a file left over from an earlier run would satisfy the File.Exists wait at once, and the test would read stale data. Moving the delete also lets it run after the App is created rather than before, and since nothing between those points touches the file, that does no harm. I'm not folding the path construction into the helper, because each test picks its own temp file name and should keep doing so. A broader App method is also out: this is test-only scaffolding.

The assertions stay exactly as they are. The export test still checks "1_h_3", "0_h_28" and "0_d_0". The import test still edits the returned table. Other files may need matching cleanups, but this class only needs the helper and the two call sites.